Several phone tests each repeat the same dance: swap MelderioCloud.CloudHost to a closed loopback port, run some steps, then restore the old host. One helper for this already exists in a single test class. Every test should be able to run a step offline the same way, so the pattern lives in one place.

One test class already has a protected Offline(Action) helper. It saves MelderioCloud.CloudHost, points it at "http://127.0.0.1:" plus CloudFixture.FreePort(), runs the step, and restores the host in a finally block. Other test classes copy that try/finally inline: the unlink test, the status polling test, the units-picking test and the diagnostic submit test. Another class has its own Offline(phone, command) that duplicates the swap. The base helper, which already owns Start and WaitFor, is the natural home. Moving Offline there means every class inherits it, and the old copy and the inline blocks can go.

The finally block has to stay. Many steps assert inside the offline window, and a failed assertion must not leave later tests pointed at a dead port. The Offline(phone, command) overload still returns a screen, so it can capture it in a local inside the lambda and call the base helper. Offline-at-startup tests, such as the units one, wrap the whole using block. After the refactor, the tests should behave as before: network-error alerts while offline, normal behaviour once the host is restored.